When two calibration points on a map image share the same pixel row or the same pixel column, the computed map bounds break. The latitude or longitude extents come out as infinity or NaN, and that spoils the whole averaged result. Such pairs should simply not contribute, so the bounds still come from the other pairs. If no usable pair exists, the bounds should be left untouched rather than corrupted.

The loop takes every pair of reference points i and h. It extrapolates latMin, latMax, lonMin and lonMax by dividing the Mercator-converted latitude span by dY and the longitude span by dX, then adds the result into running sums and increments amount. After the loop, each sum is divided by amount, and latitude is turned back from Mercator y to degrees with ReConvertLatitude. When two points have identical ImagePoint.Y or ImagePoint.X, dY or dX is zero. The division then gives infinity, or NaN when the span is also zero, and one bad pair poisons every average.

I will compute dX alongside dY, before any accumulation, and skip the pair when either is zero. A pair must add to all four sums or to none, because amount is a single shared divisor. Skipping on just the latitude side would leave the sums unbalanced. This means the divisor is no longer always n(n-1)/2, so the comment needs rewording. If every pair is skipped, amount stays zero. Dividing would then give NaN again, so I return early and leave the bounds as they are. Tests should cover two points sharing a row alongside a third that does not, checking the result is finite and built from the remaining pairs. They should also cover a set where all points are collinear horizontally or vertically, checking the bounds stay unchanged.